The revival test in PlayTests sends two identical "touch 467 512" commands with no hint of why. A reader can't tell what is at that spot or why it is tapped twice. The test should say what those taps do so it can be maintained when the level or camera changes.

ARevivalForGoldBringsTheHeroBackAndASecondDeathGivesTheFailedPop plays Levels.Level1[0], walks the hero off with "key W W" and dismisses the TipsPop through its email_button_06. It then sends "touch 467 512" twice. Nothing explains those coordinates or the repeat. My reading is that once the hero falls, the camera frames the floor tile he walked from at 467,512. The first tap selects that tile and the second confirms the revival there. After that, "key D" and another "key W W" lead to the second death and the FailedPop.

I am only adding a comment above the command list. The steps and assertions stay as they are, so the behaviour the test pins down does not change. I considered wrapping the two taps in a named helper, but that would be more abstraction than one use justifies. The comment also depends on the camera framing staying put. If the level layout changes, the comment and the coordinates have to be updated together.